The multi-line trace formatter in ApiConErm uses a flag named IsFirstLine that is actually true after the first line, and a comment has to explain the mismatch. The name should say what the flag means so readers aren't misled. Output must not change.

When the first element of Parser.Elements is a TraceRecordElementMultiLineString, the code walks its Lines. It appends " [cr] " before every line except the first, then the line itself, and returns. The flag that makes this work starts false and is set to true before each line is written. It is called IsFirstLine, which is the reverse of what it holds. The comment above it spends a sentence apologising for the name, which shows the name itself is the problem.

I'll rename the flag to AfterFirstLine, so the check reads naturally as "if we're past the first line, add the separator." I'm not flipping the logic to keep the old name with an inverted meaning. That would touch the condition and the starting value and risk an off-by-one in where the separator goes. A pure rename only touches the flag, and I'll trim the comment to the part that still matters: separators go only between lines.

The flag is a local, so nothing else has to change. Behaviour stays identical: no separator when there are no lines or just one, and separators only between lines. A test should pin down the exact output for zero, one and three lines.